The view input tests (mouse drags, PageUp key zoom, rubber-band zoom, gamepad, 3D mouse, button fades) depend on fixed sleeps and single blocking redraws. On a slow or busy machine they fail without any fault in the code. One test that fails can also leave views open, and the gamepad and 3D-mouse tests then break because their view is no longer the first one. The tests should wait on real events instead: a condition becoming true, a render pass that begins after the change, or the UI timer having had its chance to tick. They should also start from a clean set of views.

The tests now guess at timing in several places. The PageUp test holds the key for a fixed 300 ms and then sleeps 150 ms to show the zoom has stopped. The rubber-band test sleeps 400 ms, redraws once, and checks the distance. The gamepad test sleeps 200 ms between pad changes and calls `v.Redraw(true, true)` twice in a row. `OnView` also relies on one blocking redraw, and `Drag` moves the cursor and calls `Application.DoEvents()` in the same UI call. The local `Until` polls for 150 × 20 ms. Each of these is a bet on the scheduler.

A blocking redraw has a specific weakness. It is released when the pass already running ends, and that pass may have started before the test's change. One redraw therefore proves nothing about what the view did after the change. Two back-to-back redraws do prove it, so I'll use the harness's `Pass`, which makes both calls. In `Drag`, `DoEvents` right after setting `Cursor.Position` can run before the X server has delivered the pointer warp. I'll set the position in one UI call and then call `Harness.Pump`, which syncs the display and then pumps events.

Positive checks become condition waits through the shared `Harness.Until`. That means the PageUp zoom reaching below 0.9 of the start distance, the rubber-band zoom reaching below half, the gamepad pitch reaching its limit, and the button fades. `Until` now allows 5 s, so a slow run has more headroom, and the assertions fail only when the condition really never holds. I'll delete the local `Until` so there is one definition.

Negative checks need care, because waiting on a condition cannot show that nothing happens. After key-up, the test must show the distance stays fixed. Sleeping for that is still a guess. Instead I'll add `Ticks(n)`, which starts a WinForms timer with the same 40 ms interval as the view's key timer and blocks until it has ticked n times. If the view's key timer were still running, it would have ticked by then, so `Ticks(2)` is a real bound. The wait on its event has no timeout. That is acceptable because the UI thread always runs timers, but I should keep it in mind.

For the gamepad, each pass of the active view reads the pad. So "nothing moved inside the dead zones" becomes: set the pad, pass, record the positions, pass again, and compare. In the first block, a pad connected after the first view must never be seen, and one `Pass` replaces the 200 ms sleep there. The 3D-mouse and gamepad tests depend on which view is first. A test that failed earlier can leave forms open, so both tests begin with `Harness.CloseAll`, which closes every form except the harness's UI form.

Beyond this file, the harness needs `Until`, `Pass`, `Pump`, `CloseAll`, `PassEnded` and a shared `Settle`. The renderer and stereo tests should move to the same waits, for example calling `PassEnded` after `SuspendRedraw` and dropping the count-redraws-in-300-ms check. The tests should still verify the same things as before: the key zoom stops on key-up, the rubber-band zoom takes effect, the dead zones hold the camera still, pitch stops near vertical, and a pad connected late is ignored. The difference is that each check waits on the event it is about, so the result does not depend on how fast the machine is.